The report-generation code stores its progress and error text in a field whose name misspells "message" as "massage". The typo is spread across every report generator and the progress handler. It should be spelled correctly everywhere so the code reads properly and is easy to search.

The report window declares a private string `_backgroundMassage`. Each report generator assigns it, for example "Generating ... Report..." or "System date is wrong!", and then calls `_backgroundWorker.ReportProgress` with `bwReportMessages.MESSAGE` or `ERROR`. The ProgressChanged handler reads the field into `myTextBlockMessage.Text`, or logs it and shows it in a MessageBox. The field lives on one class, but the generators that write to it are spread over several files, probably partial pieces of that class.

I am renaming the field to `_backgroundMessage`. Every reference has to change at once, including the declaration, the constructor initialisation and the handler, or the build breaks. The compiler will find any I miss, so I will grep for "Massage" to be sure nothing remains, including files I have not opened yet. Behaviour should not change: the same strings reach the same UI and the same logging. Because the compiler catches every stray reference, a successful build is the main check, and no new test is needed.